Several game scripts carry redundant code that obscures intent. One example is fetching a component from an object that is already that component. Another is rebuilding a Vector3 field by field from an existing position. The scripts should express the same behaviour more directly, so the code is easier to read and maintain. Nothing the player sees should change.

In GameManager the pause path calls FindObjectOfType<AdsInappManager>() and then GetComponent<AdsInappManager>() on the result. FindObjectOfType already returns the AdsInappManager instance, so the second lookup only finds the same component again. The level setup loop finds the child named "SpawnPoint" and assigns the player's position a new Vector3 built from child.position's x, y and z. Vector3 is a value type, so assigning child.position directly copies it the same way. I simplify both in place. I keep the surrounding structure: the FindObjectOfType call and the name-based child loop stay as they are. Caching references or restructuring that loop would be a larger change than this cleanup.

The same AdsInappManager pattern appears in LevelCompleteManager and LevelFailedManager. It is used for showInterstitialAd and showMoreApps there, so those get the same edit. Related tidying goes in too: GunSelection's .gameObject calls on fields that are already GameObjects, and an empty else block in GlobalGameObject. There is one edge case. If no AdsInappManager exists, the call still hits a null reference, just as it did before. A test should confirm that pausing still shows the interstitial and that the player spawns exactly at the SpawnPoint position.